The duplicate-proposal check that matches an existing record by client name, net premium and the tpl_1 field campo_00010 misbehaves. If two client rows share a name, or tpl_1 has repeated campo_00010 values, the query fails with a scalar subquery error. It also does not tie the template row to the same proposal as the ae row. Meanwhile the empty catch blocks here and in the chassis and plate existence checks hide every failure, so callers wrongly treat errors as "not found". The check should return correct matches, and database errors should reach the caller.

Right now sql3 adds conditions comparing ae.cliente and tp.campo_00010 with "=" against subqueries on clientes (by cli_nome) and tpl_1 (by campo_00010). If a subquery returns more than one row, SQL Server raises an error. Nothing in sql3 correlates tp with ae on apoe_num_proposta either, so tp can match an unrelated proposal's row, or the two tables can end up cross-joined, unless sql1 already links them. That still needs a check against sql1. I'll switch both comparisons to "in" so duplicate names or values don't break the query, and add tp.apoe_num_proposta = ae.apoe_num_proposta so the template row belongs to the same proposal. A plain join to clientes would also work, but "in" keeps the existing string-building style with the smallest change. The premium literal still uses ToString().Replace(',', '.'), and I'm leaving that alone.

The bigger issue is that this method, Existe_Chassi_Cadastrado and Existe_Placa_Cadastrada each have a bare empty catch. A SQL error, like the multi-row one above, gets swallowed, and the method probably returns its default false. Adding a bare throw; rethrows the exception with its stack intact, and the finally blocks still run their cleanup. Callers that relied on the silent false need reviewing, because they will now see exceptions. Tests should cover a duplicated client name, a proposal where tp and ae differ, and a forced DB failure to confirm it propagates.